The instrument menu's paging code is hard to follow because its names say the wrong things. The value set to 5 is the number of pages, but it is called a piece size. The computed page length is called "adder". The last key to read is called "counter", and in the button-building routine it is called "instrumentCount". Anyone checking which instrument keys a page reads has to work that out from the arithmetic. The names should say what each value is, and the example in the comment should match them. Page contents and menu behaviour must stay exactly the same.

In GenerateButtons, pieceSize is fixed at 5 and adder is instrumentViewList.Count divided by it. That makes pieceSize the number of parts and adder the size of each part. Next, counter becomes the last key of the page: the full Count when part is 5, and part * adder + adder otherwise. It is passed to DelayedGenerateButtons along with 1 + part * adder as the start. There it arrives as instrumentCount, which bounds the inclusive loop and picks the button that plays the opening sound. None of these values is a count of instruments or a running counter, so the names mislead anyone reasoning about which keys a page touches.

I'm renaming and keeping the arithmetic as it is. pieceSize becomes numberOfParts, adder becomes partSize, and counter and the coroutine parameter both become indexEnd. That pairs it with the existing indexBegin, so the inclusive range reads plainly. The comments change with them: the example now says partSize, and the last-part note says "to the end" instead of "to the counter". A larger restructuring, such as computing begin and end in one helper, would make it harder to see that behaviour is untouched. DelayedGenerateButtons is private, so renaming its parameter only affects this file. The same kind of cleanup is happening alongside in the payment code, where vague names like ia, insNo and idss get descriptive ones and an unused list is dropped.

Because this is only renaming, every comparison has to stay the same: the part == 5 branch, the <= bound in the loop, and the i == indexEnd check for the opening sound. A test should pin the page ranges from the comment example against the renamed code. With 23 instruments, part 2 should read keys 9 through 12 and part 5 keys 21 through 23, and only the last button of a page should add the opening AudioSource.